When the server reports a newer client version, the login screen shows an update dialog, but confirming it only changes the status text. The player gets no download. Confirming should open the download link listed for this app's package, so players can actually update.

When the player confirms the update dialog and `packageName` is not empty, the login code only sets `showInfo.text` to the `LoginMain.titleStr1` string. Nothing is opened, so the player sees a message and has no way forward. The value in `packageName` looks like the link already picked for this package, though the name is unclear. So I plan to pass it to `Application.OpenURL` in that same branch, before the text is set. I will leave the empty case and its else branch as they are. I won't add a second lookup of the link, because that would copy whatever already resolves it.

The existing test, `ANewerClientVersionShowsTheUpdateDialogAndGoesNoFurther`, has an empty `client_url`, so it cannot check any of this. I'll give it a `client_url` with two package|link entries separated by ';'. One entry is for another package and one is for `com.game.client`. The test should keep its checks that the stage stays on "Login" and that nothing is cached. Then it should click the dialog's `okBtn` and assert that the logs contain "OpenURL http://dl.test/new". That pins down that the matching package's link is opened. It also relies on the test harness logging OpenURL calls, which probably holds but still needs a look.